The package view script is hard to read because its local variable names are vague or misleading. `o` means a GameObject in one method and a `WeiPaiItemInfoScript` in another. `obj` and `o` sit side by side for a cell and its spawned instance. `wpics` and `wpcis` differ only by transposed letters in the same loop. There is also an unused lock flag and a pointless temporary list. I want these names to say what each thing is, consistently across the file. Behaviour must not change at all: same calls, same order, same results. Anyone touching the equip/drop logic should be able to follow it without re-deriving what each short name means.

Right now the script reuses a handful of throwaway names for unrelated things. In the response handler and in the general-switch code, `obj` is the body or bag cell's GameObject, and `o` is the instance that `Utils.getInst` produces under it. In the single-item update path and in the conflict search over hero slots, `o` instead holds a `WeiPaiItemInfoScript`. In the unlock loop, `w` is a `WeiPaiItemCellScript`. Worst, `getTopLevelItem` tracks its best candidate in `wpics` while iterating with `wpcis`. The two names differ only by swapped letters, so a typo assigning the wrong one would compile and be very hard to spot.

This is a naming problem, not a logic problem. I want each name to carry its role. The cell GameObject becomes `cell`, and what `Utils.getInst` returns becomes `inst`. That matches the single-item update method, which already uses `cell` and `inst` for exactly those things. Every `WeiPaiItemInfoScript` local becomes `wpiis`, the name the response handler already uses for it. The `WeiPaiItemCellScript` local in the unlock loop becomes `wpics`. In `getTopLevelItem` the accumulator becomes `topCell`, so it can no longer be confused with the loop variable. In `FindOrdnanceByKey` the second parameter, `response2`, becomes `other`, which reads better in the "same OrdnanceId never counts" check and the nested key loops. Adopting the names the file already half-uses beats inventing a new scheme, and it keeps the change small.

Two small cleanups fit the same goal. The local `isLock` in the general-switch method is computed and never read: the next statement repeats the same comparison, `general.General_type < RuleManager.instance.generalOrdnanceTrait`, directly into `itemsInBody[8].IsLock`. Dropping the dead local removes the suggestion that it matters. The `llr` temporary exists only to be iterated once, so I can loop over `generalOrdnanceList[general.General_id]` directly. The dictionary lookup still happens once, after the `ContainsKey` guard, so nothing about evaluation changes.

I have to watch for shadowing and scope collisions as I rename. In the single-item update method, `cell` and `inst` already exist. `inst` is declared inside the null branch, and renaming `o` to `wpiis` there introduces no clash. In the response handler, the inner block already declares `wpiis` for the info script, so renaming `obj` and `o` to `cell` and `inst` is free. In the unlock loop, `wpics` must not collide with anything else in that method; it is scoped to the loop body. Because `FindOrdnanceByKey` is private, only its parameter name changes and callers are unaffected. Still, I should probably grep for anything using named arguments, to be sure.

Behaviour stays identical. Every method call, condition and assignment keeps its order and operands: the `BoxCollider` handling, the `CellViewer`/`DataViewer` wiring, the exclusive-general check and the level comparison. Comments stay attached to the same statements. The lines that index `itemsInBody` and `itemsInPackage` by the server's `Index` keep their existing semantics, since this pass is not the place for logic changes.

There is no new logic to test, so the check is that nothing moved. The project should compile cleanly with no new warnings, and the dead-local warning should disappear. A quick manual pass should cover loading the bag and body views, dropping an item into a cell, switching generals, and confirming `getTopLevelItem` still returns the highest-level unlocked item. Those paths go through every renamed variable.